The serial-port and VISA tests for the calibration code do not cover the gauge I/O classes, so two behaviours can break without anyone noticing. First, a QTD gauge reply whose check byte does not match its value bytes must be refused, not taken as a reading, while a good reply must decode to its 32-bit count. Second, resetting a QTA gauge while it is reading through an Agilent switch and counter must end the reader thread. Both need tests against real transports, a pty pair and a loopback TCP peer, so regressions show up in the suite.

QTDGaugeIO reads over a SerialCommPort that is switched to binary. It sends a single command byte, '2' for temperature and '3' for pressure, and gets back four value bytes plus a check byte. I expect a reply whose check byte disagrees with the value bytes to be stored as Int32.MaxValue rather than as a count. Nothing in the tests holds that, though, and a change to the framing or the sum could quietly let corrupt pressures through. QTAGaugeIO has a similar gap. It runs its own reader thread once setCalibrationMode is called, and resetGauge is supposed to stop that thread. If the stop fails, the thread leaks and keeps the VISA sessions busy.

For QTD I want the real serial path instead of a fake port, so the check-byte logic runs on bytes that really come off a device. The PtyPair helper already gives a socat pair. I open the far end with SerialPort at 19200 and point the comm string at the lower-cased device name. A peer thread answers two requests. On '2' it sends 0x12 0x34 0x56 0x78 followed by 0x14, the low byte of their sum, so that reply is good. Anything else gets 1 2 3 4 with a check byte of 0, while those bytes sum to 0x0A, so that reply is bad. I set pollingInterval to 1000 and the port's binary timeout to 20, call GetReading once and then close. After that, dischTempFreq must equal 0x12345678 and dischPressFreq must equal int.MaxValue. Having one good reply and one bad reply in the same poll also checks that a refused pressure does not spoil the temperature. The peer catches TimeoutException, so a read that never arrives ends the thread instead of killing the test host.

For QTA, both the switch and the counter are VISA sessions. The stub reads VISA_STUB_PORT, so one loopback TcpListener is enough. The peer accepts the switch connection first and the counter second, and only answers READ? on the counter, with "+1.000000E+04". That acceptance order is an assumption about the order of init, which is why I call agilentSwitch.init before agilentCounter.init. I build both controllers through ControllerTypes.getController, because that is how the application creates them. The counter uses visa=TCPIP0::Counter1.

The timing edges matter. I wait up to 20000 ms for lastCombinedPoint to show up, and I put getErrorMsg in the failure message so a timeout explains itself. Then I assert that tempFreq is 10000, which proves the read really ran through the counter. After resetGauge I join io.reader for up to 10000 ms. Whatever the result, I set readingMode to Done before asserting. Without that, a failing run would leave a live reader hammering the socket and break later tests. The peer catches IOException, since closing the sessions tears the stream down mid-read.

No production code needs to change for this. The new tests only need System.IO.Ports for SerialPort and MELDARA.Gauge for the gauge types. Both tests call Db.log first, like the others in the class.

The tests should pin down a few things. A mismatched check byte must yield Int32.MaxValue, and a matching one must decode big-endian. A reset must end the QTA reader within a bounded time. The QTA counter value must flow through to tempFreq.